In Ba Cây, a player can confirm leaving in the middle of a hand. The back button comes back on, but the player stays at the table for the next round and never gets sent back to the lobby. The confirmed leave should take effect when the current hand finishes. Liêng needs the same behaviour.

When PLAYER_LEAVE comes back with isLeave set, the handler only calls ForceLeaveRoom if the game isn't playing or our seat isn't ready. Mid-hand it just re-enables _btnBack and throws the flag away. So when GAME_FINISH arrives, it goes straight to WaitNewGame and starts the AutoReady coroutine. The player gets pulled into the next round instead of leaving. The request has to be remembered. I'll store the isLeave value from PLAYER_LEAVE in a field. GAME_FINISH then checks that field first and calls ForceLeaveRoom, returning before WaitNewGame and AutoReady run.

Assigning the field on every PLAYER_LEAVE, rather than only setting it to true, lets a later response without isLeave clear it. The Lieng GameManager has the same handler, so it gets the same edit. The test should ready up, push GAME_START, and confirm Back through the ModalPanel. It should check that PLAYER_LEAVE went out with isLeave and that the scene stays put for a moment. After pushing GAME_FINISH, the scene should become the casino lobby. The test runs for both zones.